An armed Kelvin swings with stitched cannibal moves, and his weapon sits in an open hand. He should play the player's own clip for weapons that have one, such as the katana's PlayerKatanaSwing, and grip the weapon. Bare-handed, he should close both fists. The bank check in the data test must still hold for the rows it covers.

The data test reads the move bank the way MovePlayer does. It then requires that every part named by every row of every style in the table is a bank entry. Once a table row can name one of the game's clips instead of bank moves, that assertion would fail. Such a row's parts come from the player's animation, not from kelvin-moves.bin. So I'm keeping the bank check only for rows whose Clip is null. The comment gets a note that a clip row names the game's clip. The demo-move check and the stance-loop check after it stay as they are. This needs System.Linq in scope for Where, which I still need to confirm in this file.

I'm not giving clip rows a separate check of their own here. Whether a clip exists is only known once the game's clips load, and the body test covers that. It asserts "plays the player's clip PlayerKatanaSwing" and a finger-bone count for the grip. It also asserts that the fists count is twice the grip count.